Input-detect feedback from the Arcam ST series driver shows up on the analog output instead of the digital join it belongs to. Control logic watching the digital "input detected is selected" signal never sees it change. Reconnecting over TCP also leaves the previous handler and socket open. Disposing the driver leaves its poll, source and volume timers running. Feedback should land on the right join, and connections and timers should be released cleanly.

In handleInputDetectFB the mode is converted to a ushort and sent through AnalogOutCallbackFn, keyed by DigitalJoin.INPUT_DETECTED_IS_SELECTED. The join number is a digital one, so the signal goes out on the analog side with the same index. Routing it through DigitalOutCallbackFn fixes it. A test should feed an input-detect 'Z' message with value 1 and expect "d10=1" where it now sees "a10=1". A second test should drive the home poll and check that the input-detect request is sent and answered the same way. The sibling driver has the identical bug, so I fix both.

CreateTCPConnection replaces comms and _msgHandlerNew without releasing the old ones, which probably leaks sockets on each reconnect. I close and dispose the old handler first, then dispose the client, in the same order Dispose already uses, and I guard both for null on the first connect. In Dispose I stop _netPollTimer, _sourceTimer and _volTimer before tearing down comms, so no callback fires against a disposed handler.